Syncing tax rates (the vta table) from the server can leave the point of sale with no local rates at all. The matching local rates are deleted first. If writing the server's rows then fails, those rates stay deleted. Any error, including network and JSON errors, is also silently ignored, so the status bar can keep showing the start message and nobody learns the sync failed. The replacement should be all-or-nothing: either the server's rates fully replace the local ones, or the local rates stay as they were. When it fails, the status bar should say so and give the reason.

Today `sync_vta` builds a single delete for vta with one OR term per server `id_stope`. It wraps that delete in its own "BEGIN TRANSACTION; … COMMIT;" text and runs it on one connection, but only when `broji` is above zero. It then builds a multi-row insert with the parameterised values from `rows`, wraps that in its own BEGIN/COMMIT text, and runs it on a second, separate connection. The whole method sits in `catch { }`.

The data loss follows from that split. The delete commits on its own before the insert starts, so a failed insert, for example a bad value or a locked database, leaves the deleted rates gone. The empty catch hides every failure, so the status bar gives no sign that the sync broke. The fix has two parts. First, the delete and the insert need to share one connection and one transaction, committed only after the insert succeeds. Second, the catch needs to write the exception message to `statusOperacije`.

I'll open one `SQLiteConnection` with a using declaration after the delete text is built, and start a transaction with `BeginTransaction()`. The delete command and the insert command both run on that connection, and `transakcija.Commit()` is the last step. I'll also strip the embedded "BEGIN TRANSACTION;" and "; COMMIT;" from both SQL strings. If I left them in while an ADO transaction is open, SQLite would probably reject a nested BEGIN, or the text COMMIT would end the outer transaction early and bring back the same split. Keeping the text-based BEGIN/COMMIT and merely sharing the connection would not make the two steps atomic. The same pattern is going into the sibling sync routines for agreed prices, cashiers and products, so this method will match them.

Several edge cases need care. If `broji` is zero, nothing is deleted. If the insert's own guard is false, nothing is inserted. In both cases the transaction is still opened and committed with no work in it, which is harmless. If an exception is thrown between `BeginTransaction` and `Commit`, the commit is skipped and the connection is disposed as the exception leaves the block. Closing a connection with an uncommitted transaction should roll it back, so the deleted rows return. The using scope has to cover both statements, so the connection can't stay inside the `if (broji > 0)` block as it is now. The insert must reuse `sqlC` instead of opening its own connection. The message in `statusOperacije` now replaces whatever start text was there.

A test should make the insert fail after the delete has run, for example with a server row that violates a constraint. It should then check that the original vta rows are still present and that the status bar shows the sync-failed message with the exception text. A second test should check that a normal run replaces the matching rows. A third should check that an empty data array leaves the table unchanged.